The camera log collection sequence no longer builds. It sets the progress state through enum members that have gone from the shared progress-state enum, which the other controllers now treat as having only a processing state and a finished state. It also builds paths inside the unpacked log archives by joining hard-coded backslash fragments. That only works with one separator style and does not match how the archive helper now lays files out. The sequence should report its states through the current enum and find its extracted files by platform-neutral paths. All existing result codes and notifications must stay the same.

This method runs the whole log collection for one device: ping, GetInfo, model mapping, log download, then unpacking the outer .tgz and the nested pflog.tgz. Every step reports through callbackChangedExecuteState with devInfo.DeviceState and devInfo.Result set beforehand. The opening notification uses the member 停止, and every early exit uses エラー. That covers a failed ping, each cancel checkpoint, the auth and access-denied codes, category 5005 failures, unsupported models, a missing archive or boothist, failed decompression and a detected hardware change. The other controllers have moved to eProgressDeviceStates.Processing and eProgressDeviceStates.Finished in place of Progress, ProgressStop and STATE_PROGRESS. So those Japanese-named members probably no longer exist, and this file fails to compile.

The mapping follows the sibling sequences. The opening state, set just before network work begins, becomes Processing, because that is what the other controllers announce when they start. Every error or cancel exit becomes Finished, which matches how they treat ProgressStop. I am not adding an error-specific state. The enum the others use has no such member, and each exit here already sets a distinct Result (329777553, 329777555, 329780167, 329780171, 329782236, 329782237, 329782159, 1179718596, or 328007680 combined with the detail code). Callers probably tell failure from success through Result and IsNormalEndCode rather than through the state, but I still need to check the places that read DeviceState. Anything that branched on エラー now sees Finished for both outcomes. The comment above the first notification still calls it the stopped state, so it needs rewording to match Processing.

The second problem is path building. strZipDmpFileName, strZipSysFile and strZipBootHist are built by string-appending backslash fragments such as "\\mnt\\log\\..." to GetExtractPath. strFulltestFile even passes a multi-segment backslash string as one Path.Combine argument. The archive helper in CommonControl now extracts under Path.GetFullPath(Path.Combine(extractPath, name)) with Path.DirectorySeparatorChar. So I pass each segment separately to System.IO.Path.Combine: "mnt", "log", "pflog.tgz"; "mnt", "log", "log", "sys"; "amba_stats", "1", "test_encode"; "log", "boothist". The base folders stay the same. GetExtractPath gets true for the outer archive, including the sys folder, and false for the inner one, as before. Only the joining changes.

Edge cases. GetExtractPath with isOwnFolder false returns the archive's own directory, so boothist has to sit under a log folder next to pflog.tgz. That holds only if the inner archive's entries start with log/, which I am relying on and not changing. The cancel checkpoints remain the only places cancellation is observed, and the ExistPingErr flag on ping failure is untouched. The pair of notifications near the end, where Result is reported and then the state moves to Finished, keeps its two calls.

Beyond this file, the other controllers switch their imports to a static using of SystemAdmin. This file uses the fully qualified AcCommon.SystemAdmin.eProgressDeviceStates, so it should not need an import change. I should still grep for any remaining 停止 or エラー references elsewhere, and for UI code that chose an icon or colour from the old error member.

A test should drive the sequence through a failed ping, a cancel, an auth failure and a missing boothist. For each, it checks that the first callback carries Processing and the last carries Finished with the expected Result code, and that ExistPingErr is set only in the ping case. A second test unpacks a small fixture .tgz containing mnt/log/pflog.tgz, itself holding log/boothist, and asserts that the combined paths resolve to existing files on the current platform.